The page code-behind files under SpeedMonitor.Views.Pages write out fully qualified type names such as System.Collections.Generic.List, System.Windows.Controls.Button and System.Windows.Controls.Control. In the same files, other references to those types use short names. This makes the code noisy and harder to read. I want these references written in the short form already used elsewhere, with no change in behaviour, so the pages read consistently and are easier to maintain.

In this file, the card, badge and apply-button lists are declared with System.Collections.Generic.List<Border> and System.Collections.Generic.List<System.Windows.Controls.Button>. SetActiveWidgetUI clears System.Windows.Controls.Control.BackgroundProperty, BorderBrushProperty and ForegroundProperty, and the click handler pattern-matches sender as System.Windows.Controls.Button. Meanwhile Border is already used unqualified, so the needed namespaces are probably already imported. The long names add no meaning. The plan is to shorten them in place to List, Button and Control. I also want to do the same sweep in the sibling pages: SpeedUnit, RotateTransform, UIElement, Geometry, StreamGeometry, Color, Clipboard and Orientation, plus UserControl and Visibility in SettingsPage.

The real risk is ambiguity. In a project that also references WinForms, Button, Control, Color, Clipboard and Orientation could resolve to the wrong type or fail to compile. I still need to check the using directives (or global usings and aliases) in each file, and add System.Windows.Controls or System.Collections.Generic where either is missing. Anything that would become ambiguous stays qualified or gets an alias. In SettingsPage, the FrameworkElement cast on MainWindow can go, since Window already exposes Resources. The check is simply that the project builds cleanly. Beyond that, the pages should behave exactly as before: button styles still swap on activation, and widget selection still fires through the host.